The config table classes read their columns in alphabetical order, but the exported data files now put key columns such as type right after the id. The reader has to follow that new column order, or rows load with shifted and wrong values.

Right now `reading()` in this class pulls `q_id`, then the string indices and ints in alphabetical order, with `_q_type` read between `idx_q_tips` and `idx_q_word`. The binary data is now laid out with `q_type` directly after `q_id`. That is why the read order is wrong: each field from `q_common_icon` through `q_tips` would take the previous column's bytes, and `q_type` would take `q_tips`'s. The sibling config classes have the same problem, so I'm reordering those as well: `q_name`, `q_type` and `q_level`, or the dungeon group, map and level fields, move up behind the id.

I'm keeping the `readInt`/`ReadStringIdx` sequence explicit and just moving `_q_type` to follow `_q_id`. I'm also moving the property declaration up so that field order matches read order, as the generated classes seem to do. The accessors stay unchanged. A test should load a sample row and assert that `q_type`, `q_key` and `q_word` match the exported values.